QuickChatPhraseInput can today only wrap an existing native pointer, or be built through the path that converts managed tags. Mod code that already holds a native Il2CppReferenceArray of QuickChatTag cannot construct a new native phrase input from it directly. That overload should be available.

The wrapper already has a pointer constructor. It also has a constructor that takes managed tags and turns them into a native reference array before handing them to the native side. What's missing is the plain overload that takes an Il2CppReferenceArray<QuickChatTag>. It should allocate the native object with il2cpp_object_new for QuickChatPhraseInput's class, then run the native .ctor through NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_QuickChatTag_0. The sibling wrappers QuickChatBreadcrumb, QuickChatRoleRules and QuickChatMapRules are getting the same pattern, so I'm following their style. That means a stackalloc argument array with one slot per argument, Il2CppObjectBaseToPtr for the array, and RaiseExceptionIfNecessary afterward.

I use Il2CppObjectBaseToPtr rather than the NotNull variant for tags, so a null array passes through as a null native pointer. Whether the native constructor accepts null still needs a look. The method-info field must exist and resolve in the static constructor. I should check that it does.

A test should build an input from a small native tag array and confirm the tags read back. It should also check that a native exception surfaces as a managed one.